The UI test helper presses buttons and selects pages in a way no user could. Click fires a button even when it sits on a page that isn't visible. Tab only finds pages inside a ButtonPages control. It also switches only that one level, not any outer page around it. Tests should bring a control's pages to the front before using it, as a person must, so they catch problems a real user would hit.

Today the static Click looks up a Button by accessible name or text through Named and calls PerformClick on it. It never checks where that button lives, so a test can press something on a tab nobody has opened. The instance Tab searches only ButtonPages controls whose TabPages contain a page with the given text, then sets SelectedTab on that control alone. A page nested inside another tab (the settings pages inside the main tabs, for instance) is selected, but the outer tab stays wherever it was. That doesn't match what a user sees.

I'll add one generic helper, Show. It walks from a control up through its Parent chain. For every TabPage whose parent is a TabControl, it sets that control's SelectedTab to the page. Then it pumps messages and returns the control so calls can chain. Click runs the found button through Show before PerformClick. Tab becomes Show on the first TabPage in the form with matching text. Because it keys on TabControl rather than ButtonPages, any tab control qualifies, which I assume ButtonPages derives from. Selecting pages can raise page-change handlers, and that's wanted. The other helpers, Type, Choose and Named, stay as they are. Existing tests that used Tab or Click should still pass. Tests should check that clicking a settings button also moves the outer tabs to the page that holds it.